The client that talks to the local licence service is full of bare literals. The expiration flag is built by converting the numbers 1 and 0 to strings, each connection passes three unexplained 30000 values as its timeouts, and any exception during send or receive is reported as a plain 1. Readers can't tell what these values mean, and the timeouts can't be kept in step with the rest of the project. Please express them through the project's existing shared definitions without changing how the service or callers behave.

Right now both GetPcInfo and SetLicenseCode add the "Expiration" parameter by calling ToString on the integers 1 and 0. The comment already says the service expects "1" or "0", so writing those string literals directly is clearer and gives the same text on the wire. In SendCommand, InitializeClient gets 30000 three times, and the comment itself admits their meaning lives elsewhere. I want to pass the connect, send and receive timeouts from the project's LicenseDefine class instead. That names each argument at the call site and keeps one source of truth for the values. Before relying on it, I still need to confirm that CONNECT_TIMEOUT, SEND_TIMEOUT and RECV_TIMEOUT are each 30000, so the observable timing stays the same.

The two catch blocks, one around building and sending the request and one around receiving, set result to 1. I'll use (int)Error.INTERNAL_ERR so the code says what the value means. SendCommand compares against PRIRORIOLicense.MCRLC_R.Normal, and SetLicenseCode returns the number directly. So I need to check that INTERNAL_ERR keeps the numeric value callers already get today. If it doesn't, this stops being a pure readability change. I'll also tidy the timeout comment so it describes the named values rather than repeating a number. I'm leaving the control flow alone: the early return when InitializeClient fails, and the finally block that closes the connection.

A test should pin down three things. With expiration true and false, the request carries "1" and "0". The client is initialised with the three named timeouts. An exception during send or during receive yields the internal error code and still closes the connection in the receive path.